The service-control activities that build cell-lock requests still use the old `CellSelectionType` member names (`Unlocked`, `AllCells`, `All`, `Combination`). The enum now uses a smaller vocabulary, so these references no longer match it. Each activity should build the same lock requests as before using the current names: clear the lock on every capability first, then permit the chosen cells for each selected technology.

In this activity, `addition.Capabilities` is mapped to a baseline `LockInformation` per technology descriptor with `CellSelectionType.Unlocked`, empty range and cell selections, and `false`. This happens in two places: the method that then groups `SelectedChannels` by `TechnologyDescriptor`, and the method that only unlocks before calling `addition.Lock`. For each band group, after collecting `cells`, the activity appends an entry with `CellSelectionType.AllCells`. Those members belong to the old naming. The sibling activity used `All` for the same baseline and `Combination` for the per-network entry. So the same meanings were spelled differently across files. Other parts of this project, such as `AdditionStatus`, `TerminateCause`, `RadioTechnology.Lte` and `ServiceControlActivityResult`, are being renamed alongside.

I map the baseline "nothing locked" entry to `CellSelectionType.Off` and the per-group list of permitted cells to `CellSelectionType.Allow`. I apply the same mapping in the sibling activity so both files agree. I am not changing constructor arguments, grouping, or the ordering of baseline entries before per-group ones, so behaviour should stay the same. Any remaining references to the old members in other files still need a search. A test should check that, with some channels selected, `Lock` receives one `Off` entry per capability followed by one `Allow` entry per technology group carrying that group's cells. It should also check that with no selection, only `Off` entries are sent.